Several test fixtures that start MtProxy each carry their own copy of the code that finds an unused loopback port and writes MtProxy's Settings.ini with that port. The copies are identical. This logic should live in one place in the shared test helper so the fixtures and tests stay consistent.

Right now at least three test classes each have a private static FreePort. It binds a TcpListener to loopback on port 0, reads the assigned port, stops the listener and returns the port. The fixtures that start MtProxy, and a couple of Server and Board constructors, also repeat the same two lines. Those lines create BRANORIA/MtProxy under the config directory and write "[MtProxy]\nPort=" plus the port. The Run class already holds shared helpers such as NewDir and Program, so I'm moving both pieces there as public statics. I'll use fully qualified System.Net names so the helper file needs no new usings.

Every call site then changes. The field initialisers become Run.FreePort(), and the tests that want a port with nothing listening call Run.FreePort() too. Each constructor calls Run.WriteMtProxySettings with its config dir. The private FreePort copies go away. The behaviour has to stay exactly the same, including the race where the port could be taken again after Stop. That race isn't something this change addresses. The existing tests already cover this code, so no new test is needed beyond making sure everything still builds and passes. The unused using directives left in the edited files probably deserve a look.